MiniGame04ManagerScript, along with the sibling managers for mini games 14 and 24, does not build under the C# language level the project's toolchain accepts. Its overrides that forward to the mini-game script use a newer shorthand syntax, and that breaks compilation of the whole scripts assembly. The project needs these managers to compile again on the current toolchain. Their behaviour must stay exactly the same: every property and method should still pass straight through to the underlying mini-game script. Raising the project's language requirement just for this is not wanted.

Right now the manager overrides its abstract members as one-line expression bodies. AnimiranjePoena, AnimiranjeScore, PreostaloVreme and TimedRelaxedMode use `=>` getters. WatchOutJeAktiviran uses `get =>` and `set =>` accessors. The four methods (AzurirajIznadKogElementaJePritisnutoDugme, PronadjiDrugiAktivniElement, NacrtajZaokruzivanje and AzurirajDaJeOtpustenoDugme) are also `=>` forwards to miniGame04Script. Expression-bodied properties and methods need C# 6, and expression-bodied accessors need C# 7. The compiler we target probably sits below that, which is why this code fails while the rest of the codebase, written in the classic style, compiles.

I could raise the language version instead. That is a project-wide setting tied to the Unity scripting setup, though, and it may not be possible on every platform we build for. Rewriting a handful of trivial forwarders as block bodies is local and carries no risk. So each getter becomes `get { return ...; }`, and the setter becomes `set { miniGame04Script.watchOutJeAktiviran = value; }`. The bool method keeps its `return`. The three void methods just make the call, because a `return` of a value there would not compile.

Managers 14 and 24 use exactly the same pattern against miniGame14Script and miniGame24Script, so they get the identical rewrite. The other managers derived from MiniGameTrazenjeNizovaManagerScript, and any other scripts, still need a look for the same syntax. This work sits alongside the move of dialog button handling into the shared base class, but it does not depend on that move. To check it, the build should compile cleanly at the target language level. The overrides should still read the mini-game fields live, without caching them, and setting WatchOutJeAktiviran should write through to the mini-game script.